The "Set as default categories file" action appears in the context menu for every workspace node, including models and non-categories files. It should only be offered on files of the categories extension, so users aren't shown an action that makes no sense for the selection.

The ResourceWorkbenchAdapterFactory registers a ResourceWorkbenchAdapter for IWorkspaceNode, but only under ITreeAdapter and IWorkbenchAdapter. Object contributions that declare an "extension" filter probably resolve their attribute test by asking the node for an IPropertyState adapter. No such adapter is registered, so the filter can't be evaluated, and the contribution ends up on every node. The fix is to have ResourceWorkbenchAdapter implement IPropertyState with TestAttribute. That method returns true for "extension" when the target is an IFile whose FileExtension matches "." plus the value, compared case-insensitively. Then I add IPropertyState to the factory's type array. This reuses the existing adapter rather than creating a separate factory, which keeps one registration per node type.

Non-file nodes and unknown attribute names fall through to false. The Obdevo test should assert that a model selection's object menu lacks "Set as &default categories file", while the categories file still offers it.